The panel tests miss three cases that matter on real machines. The mouse-hook test hands the hook a 20-byte MOUSEHOOKSTRUCT, but in a 64-bit process that struct is larger. The image-list test never checks that a listed image's bytes actually arrive, and its only existing file comes first, so a missing first entry is never exercised. The tooltip test never covers a tooltip title that starts while the shared tooltip is already hidden. I want tests that reproduce each of these conditions and fail if the behaviour regresses.

The mouse-hook test fills a 20-byte zeroed buffer and passes it to KernelServer.U32_SendMouseEvent with message 0x200. In a 64-bit process MOUSEHOOKSTRUCT holds pointer-sized fields, so 20 bytes is too small for it. Any handler that marshals the full struct would read past the allocation. I'm sizing the buffer at 32 bytes and zeroing all of it, so the test matches what a 64-bit host really delivers. I'll note the size in a comment so nobody shrinks it back later.

The image-list test writes an ImageConfig.xml with two entries, but only a.jpg exists on disk. The test checks the log order and that loading stops after two entries. It never checks that a loaded image's content arrives. Because /a comes first, a missing file in the first slot is never tried either. I'm swapping the order so /b, which is missing, loads before /a. The log expectations flip to B then A. After the extra steps, I read LoadImage's private www field by reflection and assert its bytes equal the two bytes written to a.jpg. That shows a failed first load doesn't block the next one and that the last request really delivers the file. Reflection is awkward, but the field is private and this is the most direct evidence. I still need to confirm the field name matches the one in LoadImage.

In the tooltip test, every TooltipController so far starts while the tooltip object is active. A controller that looks the tooltip up at start could fail if the tooltip is hidden at that moment. I'm adding a second title object, OtherTitle, with a BoxCollider and a TooltipController, created after OnMouseExit has hidden the tooltip. After one step to let it start, OnMouseEnter on it must show the tooltip with no exceptions logged. The comment will say it starts once the tooltip is hidden, because that ordering is the whole point of the case.

These are test-only edits, and the production fixes they exercise live in other files. I need Marshal.FreeHGlobal to stay in the finally block so the larger buffer is still released, and I need to add the System.Reflection import for BindingFlags. Each new assertion should fail on a regression rather than pass by accident. The bytes check and the hidden-start tooltip check especially must not be satisfied by leftover state from earlier steps.